When an IEC 61131-10 exchange file's ContentHeader carries a version attribute, that version should appear on the imported project info. A two-part version such as "1.2" should stay two-part, with no build or revision invented. Today the tests neither cover this case nor build their fixture file with a version attribute.

Right now the test fixture writes a ContentHeader with only name and creationDateTime. The project-info test checks the info type, Title and Company and nothing else, so version handling is untested. The other test file still contains a TestVersion type whose members all throw NotSupportedException. That suggests version objects were never really exercised. It is probably unused now that a real IVersion implementation backs info.Version, so I'm deleting it rather than keeping a stub that would only hide missing coverage.

I'll add version="1.2" to the fixture's ContentHeader and assert on the read-back value. The edge case that matters is the number of parts. System.Version treats an unset build as -1, and a careless conversion could pad the version out to 1.2.0.0. So the test should check that info.Version.ToVersion() equals new Version(1, 2) and that Build is -1. A short comment will explain that a two-part version stays two-part. Adding the attribute to the shared fixture touches every test that uses it. The importer presumably ignores or accepts the attribute, but I still need to look at the other tests to confirm none of them break.